Across the data access classes, the Block repository and its siblings store every Dapper call's result in a throwaway local (result, list0) and then return it on the next line. This is noise in code that is otherwise one statement per method. The methods should return those results directly, with unchanged behaviour.

Right now Insert, Get and the sectionType query in this Block class each assign Dapper's return value to a local inside using (DisposableConnection) and then return that local. The locals are never inspected or reused, so they add nothing. Returning the expression directly keeps the same order of events. The call runs, its value is captured, and then the using block disposes the connection. The one place where timing could matter is the sectionType list. Its .ToList() still runs before disposal, so materialisation is unaffected. I leave the query text, including how exceptID is built from exceptBlockID, exactly as it is.

The same pattern runs through BlockGroup, BlockItem, category, StuffPriceTemplate and Person, so I apply it everywhere rather than leaving the repositories inconsistent. This is purely cosmetic. Existing tests should still show Insert returning the new id, Get returning the entity, and the sectionType list honouring the -1 "no exclusion" case.